When a running sequence's sample list is updated, part of the old list is dropped and new samples are appended. The last kept sample's overlap-injection link is not updated. It can still point at a removed sample, and it never links to the first new one. The kept sample should chain to the new sample when overlap is allowed, and should otherwise carry no stale link.

Right now the update path truncates _sampleList from startindex with RemoveRange and then calls AddRange with newSampleList. Nothing touches the injection chaining in between. If the last kept entry was set up to overlap with a sample that is now gone, its injectors keep that NextInjection reference. A valid overlap with the first new entry is never established either. I'll take the last kept entry and the first new entry. When both exist and CanOverlap with _sequenceProcessModes allows it, I call SetNextInjection on the kept entry and set EnableOverlapInjection on the new entry, before the append.

When overlap isn't possible, I need to clear the old link. SetNextInjection takes an entry, so I'll null NextInjection directly on each injector in InjectionInfo.Injectors. I only do that when startindex is above zero. I'm reading that as "something was truncated", which is probably the only case where a stale link can exist, but that reading still needs confirming. The empty-list and empty-new-list cases are guarded by the null checks. Tests should cover three cases: overlap allowed links the two entries, overlap disallowed clears the injectors' NextInjection, and an empty kept list makes no change.